Cutting again while something is already cut loses the new selection, and the old items are not cleanly released first. A single item selected in the device window also gets no group or channel context. The new-project properties window should show the current language right away.

The IsCut setter reads the old flag: if it was set, it resets the cut items' opacity and empties ObjectsToCopy. cut() assigns the new list and then sets IsCut to true. When a cut is already pending, that setter call wipes the list that was just stored. I'll clear IsCut first, which releases the previous cut and its opacity, then store cutList and set IsCut to true. I don't want to change the setter's rule, because pasting a cut relies on it being emptied and other callers probably do too. When nothing is cut, clearing the flag should be harmless because the old flag is false. A test should cut A, cut B, and check that B is still in the clipboard and that A's opacity is restored.

In the device-window branch, a single selection sets target but leaves selectedGroup and selectedChannel empty. I'll take them from deviceWindow.ActiveGroup and ActiveChannel. Separately, a freshly built ProjectProperties is never localized, so it needs an updateLanguage() call after the observer is attached. The related group-deletion and device-move fixes land elsewhere.